Callers have to write LineSimplifier.DouglasPeuckerReduction(points, tol) and its 2D and 3D siblings every time they simplify a line. That is clumsy next to the other geometry helpers, which are moving to extension-method style (PolygonMath and the new raster helpers, for example). I'd like the simplifier overloads for Point, XYZPoint and Point3D lists to be callable directly on the list, as in points.DouglasPeuckerReduction(tol). Existing static-style calls must keep compiling and behave the same, including null and short inputs. The class should no longer be instantiable, since it holds only static helpers.

LineSimplifier is a plain public class that holds only static methods. Besides the DouglasPeuckerReduction overloads there is a polygon simplifier, which I believe does a winding check, and the Douglas–Peucker variants. DouglasPeuckerReduction takes IList<Point>, DouglasPeuckerReduction2D takes IList<XYZPoint>, and there are two DouglasPeuckerReduction3D overloads, one for IList<Point3D> and one for IList<XYZPoint>. Each returns a List. The bodies already handle the edge cases: null returns null, and inputs with fewer than three points come back as a fresh copy via ToList.

C# only allows extension methods inside a non-generic static class, so the class has to become static. That also stops anyone from writing new LineSimplifier(), and I should search for such uses, although there probably aren't any. Then I add `this` to the first parameter of each of the four public entry points. I'm not changing the bodies, so the null and short-list behaviour stays the same. A null receiver still goes through the existing check instead of throwing, because extension calls on null are legal.

I'm keeping IList<T> as the receiver type and not widening it to IEnumerable<T>, because the algorithm indexes into the list. The two DouglasPeuckerReduction3D overloads differ by element type, so overload resolution on the receiver stays unambiguous. Any other helpers in the class that take these lists, such as the polygon simplifier's internals, still need a look to confirm they don't clash. Tests should check three things: the extension form gives the same result as the static form on a known polyline at a given tolerance, a null receiver returns null, and a two-point list returns a new list instance equal in content to the input.